The settings code and the dialogs around it are written in a mix of styles. Some members have no access modifier, some ifs and loops have bodies without braces, and some logic is packed into ternaries or one-line property accessors. Some declarations put several variables on one line. This makes the code hard to read, review and diff, and it does not match the convention the rest of the project is moving to. The code should follow one consistent, explicit style throughout, and nothing a user sees should change: the same settings are read and written, and the same dialogs appear.

Right now the config class reads and writes config.ini through a lazily created nnConfig. Its helpers are get, getInt and set, and none of them, nor mIni or ini, has an access modifier, so they are private only by C# default. The helpers lean on condensed forms. get returns def through a ternary when the value is null or empty. getInt chooses between the parsed value and def with a ternary around int.TryParse. ini creates the instance on a one-line if. The nested Color class has a read method that mixes a braceless early return with a braceless if/else-if/else chain, and its eight colour properties each fit their getter and setter on one line. List declares width and order together, and List.save builds its column list in a braceless one-line foreach.

None of this is a bug. The problem is consistency and how easy the code is to review. Implicit private hides intent. Braceless bodies make it easy to add a statement that silently falls outside the condition, and the read chain already carries a comment wedged between an else-if and its statement. Single-line properties hide the key name and the default colour in long lines. I want every member to state its access, every block to have braces, and one declaration per statement.

I am choosing plain expansion over any restructuring. I could fold the eight colour properties into a table or a single indexer, since they differ only by key and default, but that changes the public surface that the colour options page probably binds to. It would also turn a style pass into a behaviour change. So I keep each property with its exact key and default colour: Default is White, Delivery LightYellow, Complete Gainsboro, Card Lavender, AssignCancel PeachPuff, Cancel MistyRose, GsAssign PaleGreen and Pack LightSkyBlue. I only give each one an expanded getter and setter. The ternaries in get and getInt become if/return pairs with the same conditions and the same fallbacks.

The edge cases are about keeping semantics exact. In read, the cache lookup must still come first, so a cached colour returns before any ini access. I will declare argb together with c at the top, which only moves the declaration. The parse branches must stay in order: unparseable text gives def, 0 gives Color.Empty, and anything else gives FromArgb. The comment about a cleared colour being stored as 0 should sit inside the braces of the argb == 0 branch. In List.load, splitting the width and order declaration must not disturb the short-circuit condition. That condition requires two parts, both parsed, and order below the column count. List.save must still write "width:DisplayIndex" pairs joined with commas under the "L" plus id key.

The same pass goes across the other files so the project reads uniformly. In fOption and fLogin, object initializers become explicit property assignments, and chained assignments like MaximizeBox = MinimizeBox = false become separate lines. Multi-variable field declarations split up, event subscriptions use explicit new EventHandler, and fields get private. In ListViewExcel the braceless loops get braces and the XmlWriterSettings are set property by property. Some of those files also change structure: fOption starts its setup through a dialog helper, and fLogin moves its connection steps into a login method. Those parts need their own check that they behave the same.

A test should pin down the behaviour that must not change. get should return the default for a missing or empty key. getInt should fall back on non-numeric text. Color.read should return the default for an unparseable value, Color.Empty for a stored 0, and the stored ARGB otherwise. A value written through a property should be cached and read back without going to the ini again. For List, a save followed by a load should restore widths and display order, and a malformed entry or an out-of-range order should be skipped.